The QR code endpoint gives different results for the same data depending on how it arrives. A query string like ?session=42 does not encode the same payload as a JSON body of {"session":"42"}, so codes built from links are wrong. The returned data URI also claims to be a GIF when the bytes are a BMP. Both should be consistent and correct.

When there is no body, the page builds its JSON by serializing Request.Params. That collection mixes query string values with form fields, cookies and server variables. Json.NET probably turns a NameValueCollection into a plain array of keys rather than key/value pairs. Either way, the zipped payload never matches what a JSON body with the same fields would produce. I will serialize only Request.QueryString, projected into a dictionary of key to value with a Linq ToDictionary. That gives the same object shape as a flat JSON body. A repeated query key comes back from QueryString[key] as one comma-joined string. A parameter with no "=" may show up under a null key, which ToDictionary would reject, so that case still needs a look.

The image is saved with ImageFormat.Bmp but labelled "data:image/gif". I will fix the prefix to image/bmp rather than re-encoding as GIF, because existing assertions already check for the "BM" header and the 600-pixel width. The Bitmap from writer.Write is never disposed, so I will wrap it in a using block alongside the MemoryStream. The site test needs to strip the new prefix. It should also assert that the body form and the query-string form of session 42 produce identical data.